There is no test today covering a change of order type on an order that has been recalled for editing. A user can reopen a saved order, tap the order-type label, pick a new type and save, but nothing checks that the new type actually reaches the orders table. We want that workflow pinned down so the feature cannot silently regress.

The existing tests drive the order form through TestProgram.Click, which works for buttons. The order type on frmSetOrder is shown on a label, lbOrderType, and a tap there presumably opens a picker dialog. A label has no PerformClick, so I need a small helper that calls the protected Control.OnClick through reflection and then pumps messages with TestProgram.Pump. That keeps the simulated tap close to what a real touch does, without having to change the form itself just for the test.

For the test itself I reuse SavedOrder to create an order with one dish and OpenOrder with "rdEditOrder" to recall it, so that CNN.OrderForm holds the edit form. Before tapping the label I queue TestProgram.Answer so the dialog that opens gets its "2" button clicked. Save is probably reached through the extended menu, so I click btExtMenu and then btSaveOrder. Last, I read OrderType straight from the orders table and assert that it equals 2. I convert the value with Convert.ToInt32 because the column's CLR type may vary.